In the channel input popup, the local variables holding the country-code field and the ID field are named `input2` and `input1`. The names don't say which is which, so readers have to check the looked-up child name to tell them apart. The numbering also runs backwards relative to the order they appear in the method. Rename them so each says what it holds. Behaviour must stay exactly the same. This is part of a broader naming cleanup across the UI code.

The popup's setup code looks up two children by name, "Input_CountryCode" and "ID_Input". It stores them in locals called `input2` and `input1`. Each block null-checks its object, then pulls the Placeholder Text and the InputField into the matching members. The country-code block also takes the child "Text" and turns off its raycastTarget. Nothing in either name tells you which field you're touching. The numbers even run against reading order, since `input2` comes first. The fix I'm taking is purely a rename: `countryCodeInput` and `idInput`, each matching its child name. Both variables are method-local, so the rename can't leak outside this file.

I'm deliberately leaving the member fields as they are. `_input_county_field` has a typo and `_input_Field` has odd casing, and fixing those is tempting. But they are probably referenced elsewhere in the class, which makes that a bigger, separate change. The Korean comments and the raycast workaround stay exactly as they are. The lookups, null checks and assignments must behave identically. The same kind of rename goes into the break-equipment panel, where `fcUIDragItem` becomes `breakItem`. There is no new behaviour to test. A compile plus opening the popup and checking both fields still bind and accept focus is enough.